FromFacebookString mangles accented text: an escape like "\u00e9" in "caf\u00e9" should decode to "café", but it comes out wrong. Facebook escapes from U+0080 to U+00FF are Unicode characters, so the function must return them as those characters.

Right now the function turns every "\u00" into "%" and then runs Uri.UnescapeDataString on the result twice. That works for the ASCII range: "\u0026" becomes "%26", which decodes to "&". But UnescapeDataString reads percent escapes as UTF-8 bytes. "%e9" on its own is not a valid UTF-8 sequence, so the é is lost or garbled. The escapes are code points, not bytes, so sending them through percent-decoding cannot work for anything at 0x80 or above.

My plan is to use a regex to catch "\u00" followed by a first hex digit of 8 through f (either case) and a second hex digit. I put the character with that value straight into the string. The remaining "\u00" escapes keep going through the existing replace-and-unescape path, which is correct for them. The double-decode caveat with a literal "%25" is unchanged. The test should check that "caf\u00e9" gives "café" and that "a\u0026b%2520c" still gives "a&b c".